When a converter hands a file off instead of converting it, such as an itemised connection list or an EDI invoice, it renames the file with a lowercase extension like .etm, .dtm, .mmo, .emo or .arc. Every other result uses uppercase names, such as .ETM.crypt, .DTM.ootp and .ELEG. These handed-off files should get uppercase extensions as well, so names stay consistent and the follow-up converter can pick them up.

Right now the EVN branch (code "130" and the ETEB03 case) sets sDatei_Fertig_XYZFehler to the original name cut at its last dot plus ".etm". The invoice branch (codes "383", "385", "84" and the others in that group) appends ".dtm" in the DTM converter and ".mmo" in the MMO converter. The MMO converter also appends ".emo" for EVN and ".arc" for ARC31. Each of these branches logs the same lowercase name, removes the file from the list and stops. The lowercase names break the naming scheme. I think they are also why the MMO_EVN run treats the .emo file as not its own: in the MMO test, V ends up as a plain .emo. The test comment now says MMO_EVN reads the .EMO file on its second run. I could make downstream matching case-insensitive instead. But then every consumer would have to tolerate mixed case, and case-sensitive file systems would still see two spellings. Emitting uppercase at the source is simpler.

In each branch I change the extension to uppercase in both the new file name and the log text. The rest stays as it is: the cut at LastIndexOf("."), the DeleteCurrentFileFromTheFileList call and the stop. The tests should pin the exact names. In this test file, A and B end as .ETM and R and G as .DTM, and the existing assertions on .ELEG, .DTM.ootp and .ETM.crypt stay unchanged. In the MMO test, R ends as .MMO and V as .EMO.ootp after the MMO_EVN run.